The image view's resize-arrow cursor bitmap is loaded from an embedded resource stream that is disposed straight after loading, so later use of the bitmap can fail. Also, DeInit resets the shared drawing state by hand instead of properly finishing any in-progress substitute. Both should be reliable.

In the constructor I load "VM.PcUI.Resources.鼠标双向箭头.png" with Bitmap.FromStream, cast the result to Bitmap, and then dispose resource_stream. GDI+ expects the stream behind an image created from a stream to stay open for the image's whole life. Any later draw or clone of `image` can therefore fail with a generic GDI+ error. Rather than keep the stream alive as a field, I load into a temporary Image inside a using block and copy it into a new Bitmap. The copy holds its own pixel data and does not depend on the stream, so disposing the stream afterwards stays correct. A test should create the control, dispose it, and draw with the cursor image without errors.

DeInit currently sets Owner, substitute and ellipseGeometry to null directly. That is static state shared by all instances. It duplicates what finishing a substitute should do and probably skips any cleanup that the normal path performs. I'll call DoFinishSubstitute there instead, so teardown takes the same route as a completed interaction. I still need to check that DoFinishSubstitute works when nothing is active, for example when substitute is already null. I also need to check whether it touches owner before the owner != null block, which unhooks childControlList. A test should call DeInit both mid-drag and when idle.